One method in the patch-lookup code keeps the value it passes to its database queries in a local variable called `PICheck`. The name is unclear and tells a reader nothing. The variable holds the file name that goes to the Patch table queries, sometimes shortened. It also holds the subfolder value for the FullCatalog queries. Anyone tracing these queries has to work out its purpose from each assignment. I want the variable renamed so its role as the lookup value is obvious. The queries, parameters and results must stay exactly as they are.

The method declares one local string, `PICheck`, and assigns it in many places. In the Patch lookups logged as QUERY 1, 5, 6 and 9, it takes a file name: `FileName`, `baseFileName` or `cRestCopy.FileName`. If that name's length exceeds 255, it is cut to its first 250 characters. It is then bound as `@FileName` in the query `SELECT * FROM Patch WHERE FileName = @FileName ...`. In the two FullCatalog branches, it takes `FirstSlash(FullPFolder)` and is bound as `@SubFolder`. One further assignment resets it after `LongPath` is read from `reader2`, using the same shorten-if-over-255 rule.

The real problem is readability. `PICheck` does not say what the variable holds. A reader has to look at each assignment and at the parameter it feeds to learn that it is always the value a lookup matches against. That is worse because one variable serves two different columns, `FileName` and `SubFolder`. I want a name that describes that shared role, so `LookupName` is what I'm going with.

I considered two larger refactors. One splits the variable in two, one for file-name lookups and one for subfolder lookups. The other pulls the repeated "length over 255, take 250" block into a helper. Both might help later. Each, though, changes the method's structure rather than just its vocabulary. That widens what a reviewer must check in a method with many closely ordered reader and connection steps. A plain rename keeps the change mechanical and easy to verify. The other cleanups can follow on their own.

Since this is a rename, behaviour must not move at all. The truncation conditions and bounds stay the same. The `baseFileName != null` guard in the QUERY 5 path stays, so a null base name still flows through as before. The `FirstSlash(FullPFolder)` calls and the `FullPFolder != ""` check around the first subfolder query stay. The reassignment after the `LongPath` read also has to keep the renamed variable in sync, or QUERY 5 would quietly match on the old value.

I must rename every occurrence inside the method: the declaration, each assignment and each `AddWithValue` call. A missed spot either breaks the build or, worse, would leave a stale value bound. I should also check that no field, property or other local already named `LookupName` is in scope in this class. A clash there could change what a reference resolves to. The change probably stays within this one method. A quick search for `PICheck` elsewhere in the project is still worth doing, in case a comment or log line mentions it.

Tests should prove that nothing observable changed. For each Patch lookup, a file name of 255 characters or fewer should be bound unchanged as `@FileName`. A name longer than 255 should be bound as its first 250 characters. The `LongPath` override should still replace the value used by QUERY 5. For the FullCatalog branches, `@SubFolder` should still equal `FirstSlash(FullPFolder)`. The command text for each logged query should match what it produced before.